In the report editor, the command bound to Alt+Shift+Up/Down and its context-menu entry are called "zoom" in the code and comments. They actually change the width of the table at the caret, so the naming misleads anyone reading or maintaining it. Behaviour should stay exactly as it is.

Today the key handler in ReportWindow checks for Alt+Shift plus an arrow key, and only acts when FindTableLocation finds a table at the caret. Left and Right call ResizeColumn with 0.8 or 1.25, and Up and Down call SetZoom with +10 or -10. SetZoom starts by getting the current table location and returns if there is none, so it works on a table, not on the view. Its submenu is built by BuildZoomMenu, and that submenu's header comes from the ReportColW strings. Both names and the handler's comment therefore describe something that does not happen. I will rename them to speak of table width rather than redesign anything.

The rename has to reach every call site. That means the handler, both yield sites in the context-menu enumerator and the builder method. I will search for any other use of SetZoom or BuildZoomMenu, and the compiler will flag any I miss. The comment for Up and Down also has to change to say the table width steps by ±10. Nothing else changes. A test should confirm that Alt+Shift+Up/Down inside a table still applies the same ±10 step, and that outside a table the key is not handled.